The DigPlanner documentation misstates where a dig starts. It says the start moves to the last open cell's floor only after air a gnome opened, and never covers rock at the gnome's own cell. Callers need an accurate description of the start point.

The method summary says the cells run from the first rock to open room no gnome dug. It also says that when the line first crosses air a gnome opened, the dig starts from the floor of the last open cell before the rock. That reads as a special case only. I believe the planner always starts from the floor of the last open cell before the rock. When the rock begins at the gnome's own cell, there is no such cell and it starts at from. I still need to check this against the method body before writing it down. The class summary also says "open air" where the method says "open room", so I'll use "open room" in both.

This is a comment-only fix, so behaviour stays the same. The null cases with why stay as they are. A test should cover both start points: a gap before the rock, and rock at the gnome's own cell.